Across the app, several screens create a throwaway object and then immediately overwrite it. Examples are a `new View(this)` replaced by an inflated layout, and a `new preOwned_class_list()` replaced by the first list entry. This wastes allocations and makes the code misleading to read. Each variable should be set directly to the value it actually uses, with no change in behavior.

In this activity, `scd2` and `scd` are each built with `new preOwned_class_list()` and then immediately reassigned to `autoDetailsViewList[0]`. `layoutOnlineEnquiry` is built with `new View(this)` and then reassigned to the result of `LayoutInflater.Inflate(Resource.Layout.online_enquiry, null)`. None of the first objects is ever read, so each one is a dead allocation. The `View` case also constructs a real Android view for no reason. The fix is to declare each variable with its real value in one statement. An alternative would be to keep the declaration and drop only the constructor call, but merging the lines is simpler and reads better.

Behavior stays the same. Indexing `[0]` still throws on an empty list, exactly as before, because the throwaway object never protected against that. The same pattern appears in other activities and helpers and gets the same treatment, including a redundant `new Rent_a_Car()` and a pointless `resultone` alias. No new test is needed beyond checking that these screens and dialogs still open and fill in as before.